The Avatax.Biz code has built up small clutter: using directives that are never needed, aliases that nothing uses, a return value stored in a variable that is never read, fully qualified names where a short one works, and names that are unclear or stale. Clean this up without changing behaviour, so the code reads clearly and compiles without warnings.

In this file the settings save upserts the Id "1" document through collection.ReplaceOne with IsUpsert set. The result goes into a local, res, that is never read. It only adds a warning, so I call ReplaceOne as a plain statement. The file also has a using for Avatax.Biz, but the code sits inside namespace Avatax.Biz, so that directive adds nothing and can go. I am not adding any check of the ReplaceOne result here, because the point is to leave behaviour exactly as it is.

The same kind of tidying applies across the project: dropping the unused Security, Models and AvaTaxRefreshGlobals aliases, shortening global::Avatax.Biz.Common.Log to Common.Log, renaming node1 to copiedNode, and fixing stale comments. Nothing should change at runtime. The build should still pass and the existing tests should too. A useful check is that saving settings still creates the Id "1" document when it is missing and replaces it when it exists.